The monitor notification pipe lets any local account read and write, because its access list includes an entry for Everyone. Only the account the server runs under should have pipe access, matching the data input pipes, so that other local users cannot talk to the monitor.

Right now `MonitorNotificationPipeService` builds a `PipeSecurity` with two allow rules granting `PipeAccessRights.ReadWrite`. One is for `WellKnownSidType.WorldSid`, which is Everyone. The other is for `GlobalCons.MonitorNotification.TESTUSER`. Because the world entry covers every account, the specific-user entry does nothing extra. I will drop the world rule and keep one allow rule for the server's account. I will not invent a deny rule or other new structure. The data input pipes get the same treatment and keep only their current-user entry.

I am unsure what `TESTUSER` resolves to. The other pipes use `WindowsIdentity.GetCurrent().User`. If `TESTUSER` is not the identity the service actually runs under, even the server's own clients will be refused, so that constant needs a look. Clients that connect under a different account, such as a UI running as another user, will now fail, so I need to check how the clients are deployed. A test should confirm two things: a client under the server's account can connect, and the pipe's access list has no Everyone entry.